Disposing or finalizing a SolidsPushPullManagerHandle or a PushPullObserverHandle probably leaves the small native holder block behind pPtr allocated, so every handle leaks native memory. Both handles should release that block exactly once, whether cleanup comes from an explicit Dispose or from the finalizer. The same cleanup is wanted across the other interop handle classes.

Both classes have a finalizer that calls this.Dispose(false), but nothing in this part of the file frees the memory pPtr points to. The other half of each partial class probably calls into private per-class cleanup hooks on the dispose path and the finalize path, and here those hooks are missing or empty. I will add one hook for each path in both classes. Each hook checks pPtr against null, frees it with NativeMemory.Free and then sets it to null. The hook names are unclear, and in other handle classes they are spelled differently. I need to check which names the calling code actually uses, so the hooks get bound rather than silently left unused.

The two hooks have the same body. That is on purpose: Dispose and the finalizer can both run, for example if suppressing finalization fails or Dispose is called twice. The null check plus reset makes a second call a no-op instead of a double free. A test should dispose each handle twice and let a handle be finalized without disposing it. It should confirm there is no crash and that pPtr ends up null.